Callers in the document library and the print station name permissions in their own spelling, such as VaultEdit, ReadFile or ApplicationRun. The security permission enum has no members under those names, so that code cannot refer to them. Each of those names should resolve to the existing permission it means, with no new permission created.

The SecurityPermission enum ends with PrintStation_ExitFullScreen = 786434. Its other members follow the Area_Action pattern, for example Librarian_OpenPublishedFiles, Librarian_EditFiles, Librarian_FullFileControl, PrintStation_Run and PrintStation_Administer. The library client code, such as RepositoryClientOperation, asks for SecurityPermission.VaultEdit, and the print station uses names like ApplicationRun. Those names are not members of the enum. I could rename every call site to the Area_Action names, but adding alias members is smaller, and it keeps the stored numeric values and the existing checks unchanged.

Each alias is set equal to an existing member, so it carries the same value and grants nothing new. Several names share one value on purpose. VaultEdit, VaultAdd and ReadWorkingFile all equal Librarian_EditFiles. ReadFile and VaultAccess both equal Librarian_OpenPublishedFiles. Enum.ToString and any name-based lookup or UI listing of permissions may then return either name for that value, so those places need a look. A test should check that each alias equals its target value and that the count of distinct values does not change.